In the level menu's sound-bomb branch, the ring radius is saved to player data and then immediately read back from storage to size the timer-bomb button. This round-trip is redundant and fragile. The button should be sized from the value just computed, and the saved value should stay the same.

Right now, when the sound bomb is selected, the code computes the radius with Improvement.GetValue("Grenade", "GrenadeTS", level, "step"), using PowerTB_SoundLevel as the level. It writes that to PlayerSave under "RadiusTB_Sound" and then calls PlayerSave.GetFloat("RadiusTB_Sound") to feed SetButtonTimerBomb. The read-back does extra work, and it ties the button's size to whatever the storage layer returns. If that layer ever rounds, caches or fails a write, the ring could be sized from a different value than the one computed.

I'll hold the result in a local float, radiusSound, and use it for both the save and the button call. The alternative, reading PlayerSave once and skipping the compute, doesn't fit, because the value has to come fresh from the upgrade level. The key and the call order stay the same, so TimerBomb still finds "RadiusTB_Sound". A test should check that the stored float and the radius passed to SetButtonTimerBomb both equal the Improvement value for the current level.